The AI cars in traffic and racing misbehave. A basic AI car that wants to drive before the race starts is not held by its brakes. A race AI that brakes for a car right in front keeps its old throttle, so it brakes and accelerates at once. When two cars lie along an AI's forward ray, it can react to the farther one and fail to brake hard for a car three metres ahead. Cars should hold at the start, release the throttle when braking, and always react to the nearest obstacle.

In AI_BasicCar, when throttleInput is positive, Update calls Accelerate() and then Break(0). Zero brake is therefore applied last, after whatever Accelerate set. My reading is that Accelerate is what holds the car before the start, so the hold is wiped every frame. Swapping the two calls so Break(0) runs first should keep that hold, but Accelerate still needs a look to confirm. In AI_RaceCar_Edy, the braking branch sets brakeInput and never touches throttleInput, so the last positive throttle stays on the vehicle controller.

Both AI scripts take the distance from each RaycastAll hit in turn and overwrite closestDistanceToObstacle. RaycastAll returns hits in no set order, so the value ends up as whichever qualifying hit comes last, not the nearest one. Using Mathf.Min against the running value fixes this, because the value is already reset to 1000 before the loop. Sorting the hits would also work, but it costs more for no benefit.

The tests in this file should pin down each fix. Before the start, an active car with positive throttleInput should show a front-left brakeTorque of 100. For the race AI, I keep the player car 5 m ahead for several short frames so a ray test is sure to run, then assert that the controller's brakeInput is above zero and its throttleInput is exactly 0. For the basic AI, I put a third car 8 m ahead with the same rotation, alongside the one at 3 m. The full-brake result (distance under 3, throttle −1) must then hold whatever order the hits come back in.